Opening the tag categories editor for an existing record can crash, or can show the wrong categories. If the record has tags and the first entry is null, the editor fails while reading the product type. If a saved category value (Cat1 through Cat6) is not in that picker's current list, it fails with an index error. Even when nothing crashes, the category lists are built from the caller's product type, not the product type of the record being edited. The editor should open reliably, use the record's product type, and keep saved values that are not in the list.

In the edit branch, the view sets this.proType from the first tag of editModel.RootEditTag.Tags.Tag. The existing comment says a null tag list gives a null proType, and the null-conditional on Tag does cover that case. But FirstOrDefault() can itself return null, and the code then reads .proType straight off it. An empty list, or a list whose first entry is null, therefore throws a NullReferenceException instead of giving a null product type, as the comment promises. I'll add a null-conditional after FirstOrDefault() so every "no first tag" case gives null.

The second problem is quieter. The next comment says QueryTagCategoriesConfigViewModel is built from the this.proType field that was just set, not from the proType argument. The call passes bare proType, though, and inside this method that name refers to the parameter, which shadows the field. So the category lists come from whatever product type the caller passed in, not from the record's first tag. I'll qualify the call with this. so the code does what the comment describes. After that, a null this.proType can reach the view model's constructor. I can't tell from here how it handles null, so I'll need to check the constructor and how it fills cboCat1items and the other lists.

The third problem repeats in all six category blocks. Each one sets cboCatN.SelectedIndex to Items.IndexOf(editModel.CatNValue.ToUpper()) and then reads cboCatN.Items[cboCatN.SelectedIndex]. When the saved value is not in the list, IndexOf returns -1 and the indexer throws. That can happen when a category has been removed from the list or renamed. The picker is then left with no selection, which is acceptable.

I considered skipping the assignment when nothing matches, but then categModel would lose a value the record really has, and saving would probably clear it. Falling back to editModel.CatNValue keeps the saved value, so I'll test SelectedIndex >= 0 and use the picker's text only when there is a match. When there is a match, the picker's text is still used, so the value stays uppercase and matches the list entries, as the comment asks. The fallback is the stored value as it was saved, not uppercased; I'll leave it that way because it is the record's real data. I'll apply the same guard in all six blocks so none of them can still crash.

There are edge cases. A picker with a matching item behaves exactly as before. An empty or missing CatNValue still goes to the existing else branch, which I'm not changing. Picking the first tag does not change: it still uses the first entry only, and if that entry is null it gives a null product type even when later tags exist. The edits stay inside this method, but I should still check what the view model does with a null proType, and whether setting SelectedIndex to -1 fires a SelectedIndexChanged handler that expects a valid index.

Tests should cover several cases. Opening an edit with an empty tag list, and with a list whose first entry is null, should not throw. The category lists should come from the first tag's product type even when the caller passes a different proType. A saved category value missing from a picker's items should be kept, and that picker should have no selection. A saved value that is in the list should give the picker's uppercase entry.